The script log-type enumeration only knows its own member names, such as AvLog, ScanLog and PtpSystemLog. The viewer's parsers and the collectors call the same logs by other names, so those names cannot map onto these values. Their names should resolve to the existing values, and Application and UserInterface logs need their own distinct entries.

The enumeration currently ends at ProcessLog, and every member takes the next implicit value after None. Names used elsewhere, such as Av, SystemVirus, AppHardNotif or ClientManagementSecurity, match nothing here. Keeping a separate lookup table would duplicate knowledge that belongs with the enum. Instead I add each foreign spelling as an alias assigned to the existing member: Nothing to None, Scan and VirusAndSpywareProtectionScan to ScanLog, and so on. Existing numeric values stay unchanged, and anything stored or compared as an integer keeps working. One side effect is that ToString on an aliased value may return any of the names that share it. Any code that relies on the name a value formats to probably needs a look.

The two genuinely new logs need care. After a run of aliases, the next implicit value would be one more than the last alias's value, which would collide with an existing member. So Application is set explicitly to ProcessLog + 1, and UserInterface follows it implicitly. A test should parse every alias and compare it to its target. It should also check that Application and UserInterface equal none of the original members' values.